The FEC print code still points at the helper namespaces FecStringUtilities and FP1Helpers. The helpers now live in AlvaFen (FECStr) and ZipCodes (XStrip2PlainText, XCandInfoArr, the GLO globals, XReduce, XFEC2AName). The print classes need to refer to those locations so the project builds and the output stays as it is.

In FECPrintBase, the static usings bring in FecStringUtilities.Functions and FP1Helpers.Functions. Some calls are also fully qualified, such as FP1Helpers.Functions.XStrip2PlainText for the registration number and FP1Helpers.Functions.XCandInfoArr(COAT) for the candidate info. The unqualified FECStr calls resolve through the static using. Since the helpers have moved, these references must follow. I'll swap the static usings to AlvaFen.Functions and ZipCodes.Functions and rewrite each qualified call to name ZipCodes.

I could drop the qualification and rely on the static usings. But the explicit prefixes show where each helper comes from, so I'll keep them and only change the namespace. The same rename has to go through the other FECPrintBase partial files and FECForm3Print, which also becomes partial. After that I still need to grep the rest of the project for leftover FP1Helpers or FecStringUtilities references. A test should compare the generated FEC file byte for byte against the output from before the move, especially the candidate-info and name fields.